On the printed parameter report, the first-page header does not reliably show its device details. Manufacturer, type, serial number, hardware revision, firmware version, designation and print date are exposed as plain properties on the header view. Values assigned after the view's bindings have been read never reach the page, so the header can print blank or stale fields. The page-number footer has the same problem. The header and footer should refresh whenever any of these values is set, in both the ea1x and de90 support libraries, so printed reports always carry correct identifying information.

Right now PrintingHeaderFristPageView is an ordinary UserControl. Its public string properties, from TextBlock_Manufacturer through TextBlock_PrintDate, are simple wrappers around private fields. Each setter stores the value and does nothing more. The XAML probably binds its text blocks to these properties, with the control as its own data context. If so, WPF reads each value once when the binding first resolves and never learns about later assignments. Whatever fills the header after construction or loading is lost, and the printed page shows whatever was there at first, which is usually null.

The missing piece is change notification. I'll have the control implement INotifyPropertyChanged and give it a PropertyChanged event. A small private OnPropertyChanged(string) helper copies the event into a local variable and raises it only when that copy is not null. Every setter then calls this helper after storing its value. I chose this over turning the properties into dependency properties. The code already uses plain CLR properties with backing fields, and INotifyPropertyChanged keeps the same public shape, so no caller has to change. Dependency properties would mean registering seven of them and rewriting every accessor for the same result. Setting the TextBlock.Text values directly from code-behind would also work, but it would bypass the bindings entirely and split the logic between the two places.

The property named TextBlock_Designatior needs care. Its backing field is _TextBlock_Designation, but the notification has to carry the property's own name, TextBlock_Designatior, with its unclear spelling. That is the name a binding would use. If I passed the field-like name "TextBlock_Designation", nothing would update and no error would be raised. The same applies to every other name, so each string must match its property exactly. Setters raise the event even when the new value equals the old one. That only causes a redundant refresh, which is harmless for a print header. When nobody has subscribed yet, the null check prevents an exception.

The same change belongs in several places. The de90 support library has its own PrintingHeaderFristPageView with the same seven properties, and it needs the same helper and the same names, including TextBlock_Designatior. Both libraries also have a PrintingFooter whose TextBlock_Seitenzahl property has the same flaw. The footer has only one property, so I'll raise the notification inline in its setter rather than add a helper. Each of these files needs a System.ComponentModel using directive.

Nothing else in the class changes. CalculatedHeight stays a public field and raises no notification. Whether anything reads it through a binding is worth a quick look, but it is outside this change.

A test should create the header view, subscribe to PropertyChanged, and set each property in turn. For each one it should confirm that exactly one event fires and that the sender is the control itself. It should also confirm that PropertyName equals the property's name, with TextBlock_Designatior checked explicitly. A second check should set a value after the view is loaded and verify that the bound text block shows it. The footer should get the same checks for TextBlock_Seitenzahl in both libraries.